Two methods in the equipment web service class subscribe to a TsHelper's Stopped event with the same inline handler, copied in full. The handler reports an error message listing the affected equipment ids when the request was bad, and a "stopped" message once the helper is no longer running. Because the logic lives in two places, any fix or tweak to these messages has to be made twice and the copies can drift apart. I want one shared implementation used by both places, with the messages sent to clients staying exactly as they are today.

Right now two methods in this class build a TsHelper, attach this.OnResponse to its Response event, and then attach a lambda to Stopped. The two lambdas match token for token. When args.GoodRequest is false, each sends an OnMessage whose JObject carries action SetMessage, state "error", the args.Message text, and an "equips" array built from args.Task.Equips ids. Then, separately, when tsHelper.IsRunning is false, each sends a second message with state "stopped". Both conditions are checked on their own, so one event can produce both messages, and that has to keep happening.

I'll move the body into a private instance method next to OnResponse and have each subscription forward to it. The catch is that the lambda reads the captured tsHelper local, not the sender. I could cast sender to TsHelper and subscribe the method group directly, the way Response does. But I haven't checked that TsHelper always raises Stopped with itself as sender, and an unchecked cast would quietly change behaviour if it doesn't. So the new method takes the TsHelper as an explicit parameter, and each call site keeps a short lambda that passes its captured local along with args. That way the value it reads is exactly the one it reads today.

Nothing else needs to change. The handler only touches OnMessage, SetMessage and the event args, and all of those are already reachable from an instance method in this class. Subscription order is the same, with Response attached before Stopped. Because the forwarding lambdas still capture tsHelper, object lifetimes are unaffected. The null behaviour is unchanged too: if args.Task or its Equips is null on a bad request, it would throw now and it still will. That is worth a look separately, but it is outside this refactor.

For tests, I'd fire Stopped on a helper from each of the two entry points and assert the outgoing messages in four cases. A bad request while still running gives only the error message, with the right equips ids. A good request after the helper has stopped gives only "stopped". A bad request after stopping gives both, error first. A good request while still running gives no message at all.